The printer-interface structures in the COBOL runtime (the one holding a device-context handle and the one holding six name/type/device/location/comment/paper-size length-and-pointer pairs) take their handle and pointer width from `Reference.Length`. That does not give the native pointer width, because `Length` on `Reference` is a per-item byte count. As a result the layouts, their reported sizes and every field after the first handle or pointer can be wrong. The field offsets and the structure sizes should follow the process's real pointer width on both 32-bit and 64-bit, so COBOL callers and the runtime agree on where each field sits.

Both structures read their fields from a caller's buffer and write them back using a running `disp` offset. In the first structure, `disp` advances by 4 for `size`, then past the `hdc` handle, then by 4 for each following field. In the second, it advances past each length-and-pointer pair. Every step past a handle or pointer, and both `Size` getters, use `Reference.Length` as the width of that slot.

That is the problem. `Reference` describes a COBOL data item as a byte array, an index, a length and a descriptor, and `Length` is an instance field holding that item's byte count. It is not a constant for how wide a native handle or pointer is. Used statically, it either fails to build or yields a number unrelated to the platform. Any slot width taken from it puts every later field in the wrong place.

The quantity I actually need is the width of a native pointer in this process, which `IntPtr.Size` gives directly: 4 on 32-bit and 8 on 64-bit. I could add a named constant on `Reference` for pointer width. However, `Reference` is a data-item class, and the buffer accessors that read and write the slots, `GetHandle`, `GetPointer` and `PutHandle`, presumably already size themselves by the native width. I still need to confirm that they read and write exactly `IntPtr.Size` bytes. If they do, using `IntPtr.Size` here keeps the offsets and the accessors in step.

The substitution has to be made everywhere in both structures, or the reads, writes and sizes drift apart. In the first structure that means the `Size` getter (48 plus the handle width), the step after `GetHandle` in the constructor, and the step after `PutHandle` in the writer. The writer puts the handle at a literal offset of 4. The comment beside it notes that this must equal the constructor's `disp` at that point, and it does, because only the four-byte `size` precedes it. In the second structure that means the `Size` getter, `(4 + width) * 6 + 8 + PRT_USER_INFO_1.Size`, the five pointer steps in the reader, and the five `4 + width` skips in the writer. The writer writes back only the lengths and leaves the caller's pointers alone. Its strides therefore have to match the reader's exactly, or a length lands inside a pointer. The last pair needs no trailing step, because nothing follows it within the pairs.

Other runtime code may still use `Reference.Length` as a pointer width. I should search the project for that pattern, since the same fault would hit any other C-structure marshalling. I also need to check that callers who allocate buffers from these `Size` properties stay consistent with the new values.

Tests should pin down three things. First, `Size` on the first structure equals 48 plus `IntPtr.Size`, and `Size` on the second equals `(4 + IntPtr.Size) * 6 + 8 + PRT_USER_INFO_1.Size`. Second, a round trip works: fill a buffer with distinct values at the offsets the C layout implies, construct each structure from it, write it back, and check that every field, especially those after the first handle or pointer, sits at the expected offset. Third, the writer for the pair structure leaves the pointer bytes untouched. Ideally all of this runs in both 32-bit and 64-bit processes so both widths are exercised.